When I type a character that matches no product in the product name autocomplete, the remembered prefix falls back two characters instead of one. For example, "PARAX" falls back to "PAR" instead of "PARA". The fallback should keep the longest prefix that actually matched, the same way in every entry form.

The autocomplete on txt_prdName tracks the accepted prefix in gbstr. Inside the branch where the box text is longer than gbstr, an empty dtFilterPrd makes the code drop gbstr's last character. Further down, a separate block also drops the last character when dvPrdInfo.Count is 0, then retries the listing. When nothing matches, both conditions are probably true on the same keystroke, so gbstr loses two characters. The old comment already concedes that "PARX" ends at "PAR" rather than "PARA".

I'll let the later block own the no-match case. The early trim will fire only when dvPrdInfo still has rows, which I do by adding dvPrdInfo.Count > 0 to its condition. Removing the later block instead would break the retry that relists products for the shorter prefix. The same guarded condition appears in the other entry forms and needs the same change, and the comment's example should read "PARAX" to "PARA". A test should type an unmatched character after a matching prefix and check that gbstr shortens by exactly one character and that the products for that prefix are listed.